Rebuilding an archive with AddFiles has three problems. If the rebuild fails, for example because a listed file is missing, the temporary file it was writing stays behind in the temp folder. When PathPrefixToStrip is set, the prefix text is removed wherever it appears in a path, not only at the start, so some entry names come out wrong. And keeping an existing entry that another tool deflated differently can make the rebuild fail. I want the temp file removed on every outcome, only a leading prefix stripped, and such kept entries rewritten cleanly.

Today AddFiles opens the ZipOutputStream on a temp file from Path.GetTempFileName before any try block. The only finally closes zos. Closing the source zipFile, copying the temp file over the original and deleting the temp file all come after that block. If CopyEntriesFiltered, a file read or the copy throws, the delete never runs, and the temp file stays in the temp folder. GetTempFileName creates the file right away, so even an early failure leaves an empty one.

To fix that, I wrap the whole body in an outer try whose finally deletes tempFileName. Inside it, the ZipOutputStream gets its own try/finally that closes it. Then, still in the outer try, I close zipFile and copy the temp file over name. File.Delete does nothing when the file is already gone, so the finally cannot hide the first error with one of its own. I keep the order "close the stream, close the source, then copy", because the source ZipFile must be released before its file can be overwritten. On failure the caller's zipFile is not closed here, so the caller still has to close it. A test has to work around that.

The entry name comes from fileEntryName.Replace(prefix, ""), which removes every occurrence. A file that lives under a folder repeating the prefix text loses that text deeper in its path too. The comment even says so. What is wanted is to remove only a leading prefix, so I check StartsWith(prefix) and take Substring(prefix.Length). A path that does not start with the prefix keeps its whole root-stripped name, which matches the old result only when the prefix text appears nowhere in it. An empty prefix still leaves the name unchanged.

In CopyEntriesFiltered the original ZipEntry is passed back to putNextEntry so its name and method carry over. But it also carries the compressed size that the other tool wrote. When we deflate it again with our own settings, the output size can differ, and the stream probably rejects the entry when the recorded size does not match. Building a new ZipEntry would mean copying each field by hand. Setting the compressed size to -1 before putNextEntry is simpler: it keeps everything else and lets the stream record the real size. The CRC and uncompressed size stay valid, because the content itself does not change.

Other files change alongside this in the same spirit: GetAllConnectionNames reporting whether any name was known, and a trace exit line in DataConnectionFromConnectionName. Those are separate from the archive rebuild.

Tests should pin down three things. First, a file whose path repeats the prefix text deeper down keeps that part in its entry name. Second, an archive whose entry was deflated by another tool at its fastest level can be passed through AddFiles with no filter and no files, and it comes back with the same entry. Third, a rebuild that throws FileNotFoundException for a missing file leaves no temp file, and the original archive keeps its entries. For the last one, the filter callback is a good place to record which temp files have appeared, because the temp file already exists when entries are being copied. After the exception, the test checks that each of those files is gone.